The charcoal kiln code is hard to read. The UI refresh calls the kiln's pending output a "plant" and reads it through the opaque `Item1`/`Item2` fields. The interaction logic misspells its unknown state and gives the interaction manager a misleading name. I want clearer naming with no change in behaviour.

The presentation refresh stores the result of `_cachedManager.GetItemsToAdd()` in a variable called `plant`. That name is probably left over from copied code, since a kiln produces charcoal. It then reads the result by position, with `Item2` as the count and `Item1` as the item whose `Data.Icon` feeds `_outputItemIcon`. Renaming the local alone would not help, because `Item1`/`Item2` still hide which value is which. So I want the manager's return value to expose named members, `Item` and `Amount`, and I'll rename the local to `product`. That means changing the declared return of `GetItemsToAdd` too. Other callers of it still need a look so they compile and read the same way.

In the logic class, `interactionContainer` really holds an `IInteractionPlayerManager`, so I'll call it `interactionManager`. I'll also correct the enum member `UNKNOW` to `UNKNOWN`, both in the enum and in the default branch of `GetInteractionType`. Any other references to the old member need updating too.

Behaviour must stay identical. When the amount is 0 or less, the take option is unavailable and `_outputContent.alpha` stays 0. When it is positive, the amount text and the icon are set. A test should pin down both cases, and also that command index 0 maps to PUT, 1 maps to TAKE, and any other index logs an error and returns UNKNOWN.